The player's body setup (costume, detection marker, enemy costume, dash particles and sound, walking particles) is written out twice: once for the player when the world is built, and again for the shop's player clone. The two copies can drift apart. Both should be built by one shared routine so they always stay identical.

Right now the shop's Clone() builds the "PLAYER CLONE" object by hand. It adds PlayerClone, creates Body with a CharacterCostume under it, and adds Detected plus an Enemy Costume object that starts inactive. It then adds the Dash Prepare and Dash Ready particle systems, a Dash Ready Effects object that starts inactive, an AudioSource for m_DashPrepareSource, and the Ground Steps and Water Steps particle systems. World.Build does the same for the PlayerControl on the "Player" object. The two blocks set the same fields, so any new effect added to one has to be remembered in the other.

I'll put a single generic helper on World that takes a PlayerControl (or subtype, since PlayerClone is probably one) and returns it typed, so Build can assign Player directly and the shop can call it inline. The helper parents everything except Costume, which goes under Body, to the player's own transform and adds the AudioSource to its gameObject. The player-only pieces stay in Build: the tag, position and BoxCollider. A test should check that the player and the clone end up with the same child names, the same inactive states, and Costume parented under Body.